Several MediatR handler classes have names that don't match the request they serve. The user-task Excel export handler, for example, is named with a doubled "QueryQuery". Others carry names like UpdatePoll or GetNews for different requests. Handler names should mirror their request types so they are easy to find and read.

The handler for GetExcelUserTaskQuery is currently called GetExcelUserTaskQueryQueryHandler. The repeated "Query" is a typo. Nothing about its behaviour is wrong: it implements IRequestHandler<GetExcelUserTaskQuery, BaseCommandResponse<string>>, and MediatR probably resolves it through the interface, not the class name. The awkward name only hurts anyone searching for the handler of this query. The same drift shows up elsewhere. The handler for SyncPollCommand is named UpdatePollCommandHandler. GetAllBannerQuery is served by GetNewsQueryHandler, which even carries a "despite its name" comment. ResetInventoryTakingTagCountCommand is handled by a Delete… class.

The fix is a plain rename of the class and its constructor to GetExcelUserTaskQueryHandler, following the convention of request name plus "Handler". I'm not adding aliases or a wrapper class, because the class is internal sealed. I still need to look for any direct references, such as registrations, tests or nameof uses, that might break. A test only needs to confirm that sending GetExcelUserTaskQuery through the mediator still reaches this handler and returns the export string.